The audit trail store can't be opened from code today. The security code needs to record audit entries into the store named "AuditTrailEntities" in the application configuration, and tests or tools should be able to hand it a ready connection of their own.

The context class in this namespace exposes the AuditTrailEntries and Properties object sets and the deprecated AddToAuditTrailEntries helper. It probably declares no constructors of its own, so nothing can build it against a real store. The security code that writes audit lines, such as log-ins and signatures, needs a way to open it. I'm following the usual generated-context shape. A parameterless constructor passes "name=AuditTrailEntities" to the base, and an overload takes an EntityConnection. Both pass "AuditTrailEntities" as the default container name, so the object sets resolve without qualification. I'm not adding a raw connection-string overload because nothing asks for it yet.

One edge case: when the configuration has no "AuditTrailEntities" entry, the parameterless constructor probably throws. Callers that treat auditing as optional still need a look to decide whether they check for the entry first. With the EntityConnection overload, it is probably the caller's job to dispose of the connection. A test should check two things. Opening through configuration should let an AuditTrailEntry with Time, Username and Description be added, saved and read back. A context built from a supplied connection should read and write through that connection.